The login gateway event handler tests are split into two small cases that share one subject, and the test doesn't say which requirement it covers. Fold them into one test tagged J52 that checks three things. The handler latches only its own event, and a disposed handler stays detached.

Right now LoginHandlerLatchesEventAndDetachesOnDispose covers latching on LoggedOut and that a disposed handler never triggers. A separate test, LoginHandlerLeavesEventOfOtherSignatureAlone, covers that a LoggedIn handler stays untriggered across LoginGateway.Login("user"). These are facets of one requirement, J52. Other test files here are being condensed the same way, one requirement per fact with a J-number comment. So I merge the second test into the first, rename it LoginHandlerLatchesItsEventAndDetachesOnDispose, and put a J52 comment above it.

Order matters. The LoggedIn handler must live in its own using block and do the Login before Logout. That way the LoggedOut handler is already subscribed while the login event fires, and it should still end up triggered only by the logout. The merged test has to pin down four things. The LoggedIn handler is not triggered by login alone. The live LoggedOut handler is triggered by logout. Disposing it after the fact doesn't clear Triggered. The handler disposed before logout is not triggered.